The serializers for team-up, auto-camp and auto-assembly messages refer to enum members by names like `ActivityOfTeamUp._001`, `TeamTypeEnum._000`, `AutoCampTargetEnum._004` and `AutoAssemblyEndReason._007`. These names say nothing about what the values mean, so the code is hard to read and review. The enums now use descriptive member names, such as `TEAM_UP_NONE`, `DIG_TREASURE`, `MARRIAGE`, `AUTO_WOLF_TRIAL` and `AUTO_ASSEMBLY_END_REASON_CANCEL`. Every reference here must use the new names so the project builds again. The numbers each member reads and writes on the wire must stay exactly as they are today, so saved and transmitted messages remain compatible.

This file hand-writes protobuf Read and Write routines for several messages. Each enum field goes through an explicit switch. On write, a member becomes a fixed integer, for example `ActivityOfTeamUp._002` becomes 2. On read, the integer becomes a member, and anything unknown goes to `ThrowEnumException`. Every one of these switches names members as `_000`, `_001` and so on. The meaning comes only from the wire number beside them. Now that `ActivityOfTeamUp`, `TeamTypeEnum`, `AutoCampTargetEnum` and `AutoAssemblyEndReason` have descriptive member names, none of these references resolve.

The fix is a strict one-to-one rename keyed on the wire number, not on the old placeholder text. For `ActivityOfTeamUp`, 0, 1 and 2 become `TEAM_UP_NONE`, `DIG_TREASURE` and `RAVEN_TREASURE`. For `TeamTypeEnum`, 0 and 1 become `TREASURE` and `MARRIAGE`. `AutoCampTargetEnum` 1 to 6 run from `AUTO_REBEL_CAMP` to `AUTO_MARCH_ALTAR`. `AutoAssemblyEndReason` 1 to 9 run from `..._TIMEOUT` to `..._UNACTIVE`. The other serializers that touch these enums are moving to the same names, and I want all of them to agree on which name goes with which number.

One alternative would be to replace the member names with integer casts. That would avoid depending on the names at all. But these serializers deliberately map members to fixed wire numbers rather than to their numeric values in C#, so a cast could quietly change what goes on the wire. Another option is keeping the old names as aliases on the enums. That probably fails too, because alias members share a constant value and would collide as duplicate case labels. It would also leave the unreadable names in use. So I keep the explicit switches and only change the names.

The defaults need the most care. In both team Read methods, the locals start at `_000`, and those start values must map to the same members, now `TEAM_UP_NONE` and `TREASURE`. In `AutoApplyTeamResponse` Read, the activity mapping is a nested if/else rather than a switch, and each branch has to keep its number. The auto-camp Write skips field 14 when the target is the old `_001`, now `AUTO_REBEL_CAMP`. That guard decides what counts as the default, so it must point at the member for wire 1. `AutoAssemblyEndReason` has no 0 case, so both directions still reject 0, and the rename must not add one.

The other serializers for these types need the same renames, and any further references across the project still need a look. Some nearby comments also need checking. One comment elsewhere still says `AUTO_ASSEMBLY_END_REASON_NORMAL` is the unwritten default, while its guard now tests `AUTO_ASSEMBLY_END_REASON_TIMEOUT`. A similar comment about `AUTO_ASSEMBLY_RECORD_ASSEMBLY` is in the same state. Stale wording like that would mislead the next reader.

A test should round-trip every member of each enum and assert the exact integer written, reading that integer back to the same member. It should check that a default-constructed `AutoApplyTeamResponse` reads as `TREASURE` and `TEAM_UP_NONE`. It should confirm that an auto-camp target of `AUTO_REBEL_CAMP` writes no field 14, while any other target writes it. It should also confirm that an end reason of 0, or any other out-of-range value, reaches `ThrowEnumException`.